Building the project folder tree starts parallel workers that read the UseCacheForProjectFolderTree setting, but that setting's node is created lazily on first read. Every caller has to read it on the calling thread beforehand to avoid a race. Settings access should be safe from worker threads without that warm-up read.

At present, both places that build subfolder info with Parallel.ForEach read Get.PritezaSettings.CurrentUserSettings.UseCacheForProjectFolderTree once on the calling thread before starting the loop. The comment explains why: the settings node behind that property is made at first read, and the workers all read it at once through GetProjectFolderInfo. So the first-read creation is not safe when several threads reach it together. The warm-up line is a workaround in each caller, and any new parallel caller, or any other lazily made setting, would hit the same race.

I mean to fix this where the node is created, in the settings code in another file, so that first-read creation is safe across threads. Then these two warm-up reads and their comments are no longer needed, and I remove them. I still need to look over the settings code for other lazily created nodes that share the same path. A test should read the same fresh setting from many threads at once. It should check that exactly one node exists afterwards and that every thread gets the same value.